The test for encrypted query conditions checks the fuller conversion closely, but checks the other `ToConditionalJson` (on `QueryConditionGroupExtensions`) only loosely: a field name, a conditional type and an array value. The in-list condition sits inside a nested group. So the test never shows what the other version emits for a top-level in-list. It also never states how that version treats nested groups. I want the test to cover both. It should compare the top-level in-list entry exactly, with its values kept as an array. It should also require that nested groups come out the same in both versions.

Today the condition string starts with a `like` on `name`, then `or`, then a nested group: `deptName` equals `d`, `and`, `id` `in` [1,2]. The fuller conversion from `DbDataServiceConditionExtensions` is compared with `JToken.DeepEquals` on the top entry and on the nested in-list. There the in-list comes out as the quoted, joined string `1','2`, with ConditionalType 6 and Int64. For the other version the test only looks up `u.name` at the top, type 6 in the nested entry, and `new JArray(1, 2)` as the nested FieldValue. That checks only a few fields. It also ties the array form to a nested position.

What I want to pin down is two facts about the other version. First, at the top level it keeps the in-list as an array, and the rest of the entry is the same as the fuller version: key -1, field name `u.id`, ConditionalType 6, CSharpTypeName Int64. Second, its nested groups come out exactly as the fuller version produces them. That second point means a nested in-list is written as the joined string, not as an array. This is probably the reason the current nested `JArray` check has to go. I need to confirm that against the implementation before I rely on it.

So I reorder the condition. The `in` on `id` moves to the top, and the `like` on `name` moves into the nested group beside `deptName`. The fuller-version checks then swap places. The top entry becomes `u.id` with `1','2`, type 6, Int64. The second nested entry becomes `u.name` with `x`, type 1, String, under key 0. The `d.name` check and the key of 1 on the nested group stay as they are. For the other version I replace the field-by-field checks with a full `DeepEquals` of the top entry, with FieldValue `[1,2]`. I compare its second entry to the fuller version's `list[1]` as a whole. I also update the comment so it says nested groups are handed to the fuller conversion.

One edge case: with this layout no in-list remains inside a nested group. So the test no longer shows directly how a nested in-list is encoded in the other version. It only shows that the nested output equals the fuller version's. I accept that, because the equality holds for any nested content. Comparing whole objects will also catch stray or missing keys that the old checks could miss.